The Initialize-* model cmdlets, including Initialize-ChildEnforcementPoint, name their verb through `VerbsCommon.Initialize`, which PowerShell does not define. The SDK cannot build. Users need these cmdlets to compile and register under their usual Initialize-<Noun> names.

Today the Cmdlet attribute on InitializeChildEnforcementPoint passes `VerbsCommon.Initialize` as the verb. In System.Management.Automation, Initialize is an approved verb in the data group. It is a constant on `VerbsData`, not on `VerbsCommon`, so this reference is probably what breaks compilation. The fix is to point at `VerbsData.Initialize`. I could write the literal "Initialize" instead, but every cmdlet here uses the verb-class constants, and that keeps the verb tied to the approved list. The constant's value is the same string, so the exported name Initialize-ChildEnforcementPoint, its output type and ConfirmImpact.None should not change.

The same wrong reference is repeated across the Initialize cmdlets in this namespace: Principal, PrefixList, LBPool, View, the ALB types and others. I need to sweep the whole project for `VerbsCommon.Initialize` rather than fix only one file. A test should pin down that the project builds and that importing the module exposes Initialize-ChildEnforcementPoint and its siblings under unchanged names.